The private field that backs the protected Disposing event has a cryptic name, cnp, that tells a reader nothing about what it holds. Anyone working on the disposal logic in CloseHandle has to trace the event accessors to work out that it stores the disposal callbacks. The field should have a descriptive name so the teardown path reads clearly. Behavior must not change.

The class keeps the Disposing callbacks in a private Action field called cnp. The event's add and remove accessors, both marked NoInlining, combine and remove delegates on it. CloseHandle runs it if it is non-null, before self is zeroed, so handlers can still see the pointer. It then nulls the field, sets self to IntPtr.Zero and clears autoDestroy, which makes a second call a no-op. The name is unclear, and the surrounding comments ("the handlers", "the callbacks") have to make up for it. I'm renaming it to disposingHandler, which ties it to the event it backs. I'm not switching to a field-like event, because the explicit accessors carry the NoInlining attributes and I want to keep them.

The field is private, so only its uses in this class need updating: the two accessors, the null check, the invocation and the reset in CloseHandle. Anything that reaches the field by name through reflection would break, so I still need to search the project for the string "cnp". No logic changes. Existing tests should still show that handlers run once, before self is cleared, that a second CloseHandle doesn't run them again, and that they run only when autoDestroy was set.